The Board's eight planet-control setters are spelled with a lowercase "of" (SetControlofBLIENO, SetControlofTEON and so on). That breaks the PascalCase used by the rest of the API and makes the names hard to read and easy to mistype. Rename all eight to the consistent capital-"Of" form and update every caller, including the game form, the debug form and the AI tests, so the build stays green. Game behaviour must not change.

Board exposes one setter per planet for who controls it, and all eight currently use a lowercase "of". Callers have to reproduce that quirk exactly. One is the turn-resolution switch that records the current player's control and refreshes the planet tooltip. Another is a form that disables the planet's button, sets control and writes the player into a label. The ComputerAI tests also call these setters to seed the board. The correct spelling is SetControlOf followed by the planet name. I'll rename the methods rather than add correctly spelled wrappers beside the old ones. Keeping both would leave two names for the same operation, and an all-caps-suffixed duplicate API is exactly the clutter this tidy-up is meant to remove. While I'm in Board I'll also fix the misleading comment on character_token so it says the array holds each player's Character by index 0-3. I'll rename the local `random` in setup to `random_index`, because it holds an index into the list of starting aliens and not a random value in general. Both are cosmetic.

Any caller I miss will fail to compile rather than misbehave, so the compiler is the safety net. Still, I need to search the whole solution for "SetControlof", since other files probably call these too. The case-sensitive search also has to leave any similarly named getters untouched.

No new test is needed. The existing tests, such as NeverChasesItselfOnceEveryPlanetIsChecked, which gives player two all eight planets, and LeavesAPlanetItCouldNotSearch, just switch to the new names. They should pass unchanged, which confirms the rename is behaviour-neutral.